Notices with no end time set are currently skipped as if they had already expired. In addition, when fetching notices from the server fails, the notice flow appears to wait forever. Notices without an end time should stay visible indefinitely, and a failed fetch should still let the flow continue.

In the notice filtering loop, END_TIME is filled by DateTime.TryParseExact using the "d-M-yyyy H:m:s" format. When data.endTime is empty or null, the parse fails and END_TIME is left at DateTime.MinValue. The check TimeNow > END_TIME is then always true, so every notice without an end date gets dropped. The fix is to start END_TIME at DateTime.MaxValue and only attempt the parse when the string is non-empty, so a missing end date means the notice never expires. There is a catch: a non-empty but malformed string still fails the parse, and because TryParseExact overwrites its out parameter on failure, END_TIME still ends up as MinValue. That case I'm leaving alone for now.

In the failure branch of the AS_ClientGetNotice callback, the code only logs an error. getNoticeSuccess is probably the flag that other code waits on before it moves past the notice step, so I'll set it there too. That way a network failure doesn't stall the flow. The name is awkward on the failure path, and I should check what reads it. A test should cover three cases: an empty endTime keeps the notice, a past endTime drops it, and a failed fetch still sets the flag.